Moving between the Help, Send to Friend and About screens goes wrong today. When Help is opened from Send to Friend and Send to Friend is opened again from Help, Back no longer returns the way the user came, because every screen of a kind shares one back target. Also, each screen the user leaves stays alive but hidden, so open forms keep piling up. Back should retrace the actual path, and screens that are left should not linger.

Right now frm_send2Friend keeps prevFormName as a static field, and so do frm_Help and frm_AboutUs. The one-argument constructor overwrites it for every instance, and the parameterless one leaves whatever was there before. Help is opened with a new frm_send2Friend() as its back target, and frm_Help opens Send with a new frm_Help(). So any fresh instance borrows whatever target was last stored. In a loop like Main → Send → Help → Send, each constructor overwrites the shared value, and Back cannot unwind in order. On top of that, every navigation calls this.Hide(), so each screen left behind keeps a live form.

I am making prevFormName an instance field. When a form builds the fresh copy of itself to pass on as a back target, I hand it this form's own prevFormName, so the copy goes back where this one would. I am not passing `this`, because the fresh copy is meant to reload, so anything typed here is dropped. I am replacing Hide with Dispose on leaving. Close is not an option, since it raises Closed, and that handler ends the program. The edge case is the parameterless constructor. It now reliably leaves prevFormName null, so Back on such a form still throws, and I note that in the comment. frm_Help, frm_AboutUs, frm_Disclaimer and probably other screens need the same treatment, and the comments about hidden screens need updating. Tests should check that each form is IsDisposed after it is left. They should also walk Main → Send → Help → Send and press Back three times, expecting Help, Send, Main, and end with Application.OpenForms holding a single form.